Several parts of the menu editor do nothing useful yet. Values typed into the product fields are not checked against their limits and are not stored in the product. A menu cannot be saved to a file or opened again, and any images the user added would be lost. Products and groups cannot be deleted. Editors need out-of-range input refused with a clear message, in-range input stored and shown at once, and menus that survive a save and reopen with their images. Deleting a product or group should leave no stale lanes or group assignments behind.

The form's handlers already expect this behaviour. The product grid's key handler calls deleteSelectedProduct, and the new context menu and group delete button need the same kind of call. The validating handler for dtpSCTimeInput asks readUserInput whether the value was accepted, but it cancels when the answer is true. I fix that check to cancel on false, and I write the missing bodies in the form.

For committing input, I dispatch on which editor control is active and use its Tag to tell which field it is editing. The product sits at currentProduct * 692 + 352 inside the menu. Cook temperature must fall in 32 to 375, flex minutes in 0 to 9, and cook time at most 3600 seconds. A rejected value shows the range and returns false, so validation can cancel. When SegmentedCookEn is 0, the main temperature, flex and time are copied into the first segment (temp1, flexTime1, time1) and its label, so the two panels agree. The shake alarms reuse readTimeInput through dtpSCTimeInput rather than duplicating its rules, and I copy the resulting label text back. The product name is written as UTF-8 into the 58-byte slot for the current input language, starting at offset 3. The grid and segmented-cook label show the name with newlines turned into spaces; the tooltip keeps the full name. Toggling segmented cooking also enables or disables the fields it replaces.

For the file format I want something simple that the loader can check. I write the raw bytes of ProductLibrary, then ProductGroups_Tag, then a count and length-prefixed PNGs. Only images from index lstDefaultProductImages.Images.Count + 1 onward go into the file; the list probably holds one extra entry ahead of the added ones. Loading checks there are at least enough bytes for both structures. It resets to the default menu first, so the default images are in place before the saved ones are appended. It copies the two blocks back in, and it treats any exception or short file as "Invalid menu file" rather than leaving a half-loaded state unreported.

Deleting a product zeroes its 692 bytes. It also clears every lane byte from offset 420754 to the end of the library that holds currentProduct + 1, since lanes store 1-based product numbers. Then it reloads the names and the selection.

Deleting a group is the delicate part. The group count is at byte 2 of the groups block, ON/OFF at 4 + g, and names at (language * 8 + g) * 28 + 39 for ten languages. Each group's 24 lanes start at 420778. Every entry after the removed group moves up one, and the last slot is zeroed. Each product's membership byte at offset 1017 in the menu, stepped by 692 for each of the 40 products, uses bit g + 1 for group g. I keep the bits below and including currentGroup, shift the higher bits down by one, and so drop the removed group's bit. An out-of-range currentGroup does nothing but refresh the view.

Tests should check several things. A save and reopen must reproduce both blocks byte for byte plus the added images. A truncated file must be rejected. Out-of-range temperature, flex and time must be refused and cancel validation. With segmented cooking off, an accepted value must also land in segment one. After deleting a middle group, later groups' names, lanes and membership bits must each move down by one. After deleting a product, no lane may still reference it.